In the traditional OMR test screen, an exam whose negative mark, default correct marks, special correct marks or special incorrect marks column is empty in the database does not load into the exam list. The code tries to fall back to defaults, but the fallback never takes effect. Missing values should instead fall back to sensible defaults: 0 for negative, special correct and special incorrect marks, and 1 for default correct marks. The exam should then be listed normally with its usual display text. This applies to subscription, term and topic exams alike.

When the view model builds its exam list, it maps each DataRow to an exam entry in three places: subscription exams, term exams and topic exams. For the four mark fields it writes `Convert.ToDouble(row["NegativeMark"] ?? 0.0)` and the same pattern for DefaultCorrectMarks, SpecialCorrectMarks and SpecialIncorrectMarks. The intent is clear: use a default when the column is empty.

The problem is that a DataRow indexer never returns C# null for an empty column. It returns DBNull.Value, which is a real object, so the `??` operator never picks the fallback. DBNull.Value then goes into Convert.ToDouble, which throws. So a single exam row with a NULL in any of these columns breaks the mapping. Depending on how the surrounding load handles exceptions, this probably either drops exams from the list or aborts the whole load. In both cases the user cannot see or pick the exam.

The fix is to compare against DBNull.Value explicitly. If the value is present, convert it; otherwise use the literal default. I could read the values with `row.Field<double?>` and coalesce instead. But that assumes the provider hands back a double, and if the column comes back as decimal, long or a string it would throw a cast error that Convert.ToDouble tolerates. A small shared helper would cut the repetition across the twelve assignments. I'm keeping the inline conditional instead, because it matches how each branch already spells out its fields and keeps the defaults visible next to the property they feed. The defaults stay exactly as the old code intended: 0.0 for negative, special correct and special incorrect marks, and 1.0 for DefaultCorrectMarks. Defaulting DefaultCorrectMarks to zero would make every answer worthless, so 1.0 is the correct fallback.

All three branches need the identical treatment. Fixing only the term branch would leave subscription and topic exams failing in the same way. The Id, TotalQuestions and TotalSetCode fields still go through Convert.ToInt32 without a guard. Whether those can be NULL depends on the schema or the query feeding this method, which still needs a look; I'm not changing them here. DisplayText and ExamType are unaffected. The topic branch keeps its "(Topic)" suffix in the display text.

Nearby work in other view models is unrelated to this mapping. It wires `NotifyPropertyChangedFor` so IsNotChecking and IsNotSyncing refresh, fixes a couple of result upserts, and makes exports use only the displayed items. It doesn't need to change for this fix.

The test should pin down the realistic case. Insert a term exam for a school with NegativeMark, DefaultCorrectMarks and SpecialCorrectMarks explicitly NULL, and SpecialIncorrectMarks simply omitted. Then call Initialize with that school id. The load looks asynchronous, so the test should poll Exams briefly until the entry appears rather than assume it is there immediately. The real exam probably sits after a leading entry, so the test should assert on the exam at the second position. It should check that the display text reads "[2026] Final - Ten (Math)" and that the marks come back as 0.0, 1.0 and 0.0. That proves the row is no longer lost and the defaults actually apply.